The generated hook classes for the Splines package (Segment under SplineUtility, the extrusion shapes Circle, Road, SplineShape and Square, and the Lerp, Slerp and SmoothStep interpolators) are each declared in more than one file. One file holds the orig_ and hook_ delegate shapes, and other files hold the Interpolate event and often their own copy of the same delegates. The project fails to build because of these duplicate declarations. Each hook class should behave as one class, with each delegate shape defined exactly once. Mods must keep referring to the existing delegate and event names.

Right now this file declares a public static class per hooked type under the On.UnityEngine.Splines namespaces. SplineUtility has a nested Segment class. Circle, Road, SplineShape and Square sit under ExtrusionShapes, and the interpolator classes sit under Interpolators. Each class carries the orig_ and hook_ delegates, marked EditorBrowsable Never, along with doc comments on how self is passed. For the struct interpolators self is by ref. For the extrusion shape classes it is a plain reference. Separate files declare classes with the same names in the same namespaces, holding the Interpolate event whose add and remove go through HookEndpointManager, and they are not partial either.

C# does not allow two non-partial declarations of one type in one namespace, so the compiler rejects these as duplicate definitions. Marking every part partial fixes only half of it. Several event files, including SmoothStepFloat, SmoothStepFloat2, SmoothStepFloat3, SmoothStepFloat4, SlerpQuaternion and LerpFloat, also declare orig_Interpolate and hook_Interpolate themselves. Once the parts merge into one class, those would become duplicate members. So two things have to happen: every declaration gets partial, and each delegate pair is kept in only one place.

I'm keeping the delegates in this file and deleting the copies from the event files. This file already defines every shape in one consistent style, with the doc comments on ref-versus-reference self and on skipping orig. The event files then only need the event, and the event's hook_Interpolate type resolves to the delegate defined here. I could instead keep the copies next to each event and delete them from this file. That would scatter the shapes, and this file's Segment and extrusion-shape shapes would still need the partial change, so it saves nothing. Renaming either side is not an option, because mods name hook_Interpolate and orig_Interpolate directly and the event signature depends on them.

There are a few edge cases. Segment is nested, so SplineUtility and Segment both need partial on every declaration. Otherwise the outer types still clash before the nested ones merge. All parts are public and static, so the modifiers agree. The event files spell the types fully qualified, for example global::Unity.Mathematics.float4, while this file uses the short names through its usings. These name the same types, so the surviving delegates have identical signatures to the deleted copies and the event's add and remove lookups are unaffected. The GetMethod calls with their Type arrays do not involve these delegates and stay as they are.

Other parts also need attention. Event files for Circle, Road, SplineShape, Square, Segment and the remaining interpolators (LerpColor, LerpFloat2 through LerpFloat4, LerpQuaternion, SlerpFloat2, SlerpFloat3) probably have the same shape. Each needs to be checked, made partial, and stripped of any duplicate delegate. Any doc comment that only lived on a removed copy, such as the explanations of by-ref self, is dropped with it. The doc comments here already cover that.

A test should confirm that the assembly builds. Using reflection, it should check that each hook class exposes exactly one orig_Interpolate and one hook_Interpolate, or orig_ctor and hook_ctor for the extrusion shapes, and that these keep the EditorBrowsable Never attribute. It should also subscribe a handler to something like LerpFloat.Interpolate that returns a fixed value without calling orig, check that a call returns that value, and check that after unsubscribing the normal result comes back.